The scene-tree nodes in this file no longer build against the shared completion-status and tween-state types. Those types now use one agreed set of names for "finished", "still running", "failed" and "tween stopped". Until now, each node file used its own variants for the same states. This file still uses the older names, so it fails to compile, and the naming stays inconsistent across the scene-tree and effect nodes. Please bring it in line with the shared names. Every node must report exactly the same Success, Running or Failure outcome as it does today.

Every node in this file keeps its state in a context `status` field typed as `pure.database.structure.tree.CompStatus`, always written with the full namespace. The nodes write `True` when a check passes or a step finishes, and `False` when a check fails. They write `Action` while they wait, for example during the camera-size tween, the camera move tween, the mission and `untilSuccess` checks, and the entity selection that retries until a follow target exists. `OnUpdate` then maps these onto `BehaviorStatus`. The camera move node also stops its tween when `TweenState.Ended` is reached.

The problem is naming, not logic. The status enum appears to have been consolidated. Other scene-tree files used `Running`, `Success`, `Failure`, `Succeed`, `Failed`, `Started` and `Pending`, and those are being moved to `COMPLETE`, `RUNING` and `FAILURE`. The tween states `Finished`, `Stopped` and `Ended` all become `STOPPED`. If the old members are gone from the enum, every reference here is a compile error. The spelling `RUNING` is unclear, but it is the member the shared type uses, and the sibling files adopt it too, so I follow it.

I could put obsolete aliases back on the enum so this file keeps compiling unchanged. That would bring back the spread of synonyms the consolidation is meant to remove. It would also leave this file as the one place still using the old meanings. Renaming the references is purely mechanical and keeps the enum small, so I rename instead.

The mapping has to be exact, or behaviour changes quietly. `True` becomes `COMPLETE`, `False` becomes `FAILURE` and `Action` becomes `RUNING`. `TweenState.Ended` becomes `TweenState.STOPPED`.

Some return expressions deserve care:
- The camera move node tests for the finished state and returns Running otherwise. After its early exits it must still start at `COMPLETE`, so Check mode, a missing controller and unresolved targets all still end in Success.
- The camera-size node tests for the running state, so anything not running returns Success.
- The untilSuccess result node returns Running for any non-complete status when `untilSuccess` is set.

I keep each test on the same side and only swap the names. A few comments still say "True" and "Action". That is wording only, but I may touch them so they do not mislead.

I am also dropping the `using` lines for `game.mono.data.character`, `game.mono.ui` and `pure.routine`. Nothing in this file appears to need them. I still need to confirm the file compiles without them, since an extension method or type from one of those namespaces could be in use. Other files that reference `CompStatus` or `TweenState` under the old names need the same treatment. Anything else that reads these context statuses, such as a Get helper that maps status to behaviour, still needs a look, to check it matches on the new members.

A test should pin the outcomes, not the names:
- The mode, career, gender and hero checks give Success on a match and Failure otherwise.
- The camera-size and camera move tweens report Running until their time elapses, then Success with the value snapped to the target.
- A zero-duration move reports Success at once.
- The `untilSuccess` target, result and mission checks stay Running until the condition turns true, and fail at once when the flag is off.
- An unresolved target fails even with `untilSuccess` set.
- The entity selection stays Running while no entity exists.